Several profile and post behaviours of the cross-country applet's HTTP API are wrong or missing. A user with more licence plates than vehicle types breaks the user lookup. Filling in walkie-talkie, driving age or tyre brand earns no votes. Editing a post may lose its forwarding count. Binding a phone by text code can wipe fields already on the profile, and it accepts a request with no OpenId. The text-message RequestId also carries the code in readable form. Fix these so profiles stay consistent and the code goes only to the phone, and cover each case in the HTTP tests.

The user lookup splits LicensePlate and VehicleType on commas and pairs them by index. When a user has two plates but only one type, indexing the type array for the second plate goes out of range. A null VehicleType fails even earlier. The wanted behaviour is a vehicle entry for every plate, with the type left empty where none was given. I'll use a null-tolerant split and ElementAtOrDefault, so "Jeep" with "A1,B2" gives "Jeep/A1" and "/B2". A test for users-2 should pin exactly those two strings.

The vote scoring in AddOrModifyUserInfo gives +2 the first time a field goes from empty to filled, but it skips several fields. The existing test shows Nickname and income taking a user from 2 to 6. Once walkietalkie is scored too, that step reaches 8 and the next one (Nickname changed, Address new) reaches 10. Sending drivingage and tirebrand together should then add 4 and land on 14. These exact totals matter. A repeated Nickname must not score twice, and only new fields count. I'll also read drivingage back as "5" to confirm it is stored as well as scored. The interest check compared only against "0", so a null or empty stored value never scored. That should count as unset too.

For posts, the image list of a second post with two images should come back split, not only the three-image one. GetIstoVotes for a dynamic that does not exist should return an empty string rather than throw or return "0". I'll call the repository from a service scope for that, because the HTTP layer already answers 204 before reaching it. In the forwarding test, editing a post's content through AddOrModifyDynamic between the increments and the read must leave DY_ForwardingNumber at 2. Otherwise the modify path probably overwrites the whole row with defaults.

The text-message flow needs the most care. Today the test gets the code by decoding the RequestId and stripping the phone number, which means the token payload holds the code next to the phone. The token should only let the server check a code later, so its payload must not contain code plus phone in plain form. The JWT helper is gaining a keyed Digest and an exp three minutes ahead, and the secret now comes from the JwtSecret setting. The test then has to learn the code from somewhere else. The sandbox sender prints the phone and a JSON body with the code to the console, so I'll redirect Console.Out around the AuthenticationSMS call and pull the four digits out with a regex. I'll also assert that the decoded payload no longer contains code followed by phone. Console must be restored right after the call, so that other output in the test run is not captured.

Binding needs two further guarantees. A request without openId should answer 400 instead of creating or touching anyone. Binding a phone to an existing user, sms-2 here, who already has a Nickname and VehicleType, must set Mobile and keep the rest. Binding sms-1 with a name should still record that name.

Other things have to move with this. The unit tests for the helper now check the exp window, and UploadHelp should return the scaled streams so tests can inspect sizes. The safety-detection test expects errcode 41002 when the secret is empty. The service has to handle the added profile fields (drivingage, identitydescription, crosscountrylevel, Offroadcirclename and the rest), and startup has to set JwtHelper.secret from configuration. That startup step still needs a look to make sure it runs before any token is issued.